The placeholder date used for missing count and generation dates in preparation lines, and for missing closing dates in preparation headers, is built by parsing the text "31-12-1899" with the current culture. On machines whose date format is not day-month-year this can fail or give the wrong date. The placeholder should be 31 December 1899 whatever the regional settings are.

In the CWPreparacaoLinha constructor, a null ArmDataCont or DataGeracao is replaced by the string "31-12-1899". That string is then implicitly converted to Date using the current culture's format, as the existing comment admits. BlInventario does the same thing through CDate("31-12-1899"), both to fill DataFecho and DataCriacao and to decide Fechada by comparing against that value. Under a month-first culture such as en-US, "31-12-1899" is not a valid date. The conversion then throws, or on some cultures gives a different date, so the "is it the sentinel?" check breaks. I'll use the VB date literal #12/31/1899# instead. It is always month/day/year no matter the culture, so it is the smallest fix that removes the parsing. A shared constant would also work, but the literal keeps each site readable.

BlInventario has to change in the same step. Its comment says PreparacoesHeadersGet and PreparacaoHeaderGet must share the literal and the rule, and every producer of the sentinel has to match what the comparisons expect. A test should run under a month-first culture and check three things. A null ArmDataCont or DataGeracao must come out as 31 December 1899. A header with a null DataFecho must report Fechada False. A header with a real closing date must report Fechada True.